In the world map screen's startup code, the local that records whether a story dialog was queued is named only `flag`. That makes the choice between playing a story and falling back to the regular dialog hard to follow. Rename it to say what it tracks, with no change in behaviour.

Right now the method loops over mission numbers from 15 up to `VSMissionDefine.misssionCount` in steps of 15. For the first mission that is passed but whose "S" + number story has not been played, it stops the BGM, records the story as played, builds the exit-callback dictionary and breaks. Afterwards it calls `_ShowDialog()` only if nothing was shown. The bool that carries this result is called `flag`, which says nothing about what it means. Renaming it to `storyShown` makes the final `if (!storyShown)` read as what it is: if no story dialog went up, show the regular dialog.

This is a pure rename of a local variable. The loop bounds, the `IsPass`/`IsStoryPlayed` checks and the early return for the tutorial stay exactly as they are, so no callers or other members are affected. No new test logic is needed. Any existing check that the fallback dialog appears only when no pending story is found should still pass unchanged.